The cleaner tab's quick-tool buttons (OneDrive, Xbox games, Installed apps, System files and the rest) should sit in the summary card, right under the Analyze/Clean actions, where users look after a scan. Also, the selection figures shown in the report headers can go stale when boxes are ticked or cleared. They should update whenever the selection totals change.

This file builds the cleaner layout. It fills the summary panel with scan, clean, cancel and the report's select/unselect buttons, then wraps it in a card. The quick-button builder Access now returns its WrapPanel, so I can add it to summary directly after the action buttons. UpdateTotals recomputes the selected and found bytes, but it never touches the header figures that ShowSelectionFeedback draws. Those refresh callbacks live in selectionFeedback. I'll run each of them inside UpdateTotals after the cleaningInProgress early return, so the headers follow the same rule as the totals: they freeze while cleaning runs and refresh on the next call once it stops.

The layout helpers Paint, Card, LabeledIcon and Caption are becoming internal statics on RegistryWindow. A using static import of RegistryWindow lets this file call them unqualified, and the other cleaner partials take the same import. Whether any local copies of these helpers remain, and could make the calls ambiguous, still needs a look. A test should check two things: ticking one box updates the matching header figure together with the totals, and the button row appears exactly once in the summary card.